Model objects whose known fields all match still compare unequal whenever they carry extra, unrecognised JSON properties, because those properties are compared by identity. Equality and hashing should depend on the content of the extra JSON, so deserialized objects, sets and dictionary keys behave predictably.

Right now each model's Equals ends by checking `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. So two instances deserialized from the same JSON are only equal when neither has extra properties. GetHashCode has the same flaw: it adds `AdditionalProperties.GetHashCode()`, which is identity-based. I could compare the dictionaries entry by entry with SequenceEqual, as the list fields already do, but that depends on key order, and the JToken values would still be compared by reference.

Instead I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, which probably compares structurally and treats two nulls as equal. For hashing I'll use `JToken.EqualityComparer.GetHashCode`, so equal objects get equal hashes. The existing null guard on AdditionalProperties stays. The same edit applies to every model class, and each file needs the JToken namespace imported. A test should deserialize the same JSON with unknown fields twice and assert equality and matching hash codes. It should also check that a differing extra value makes the objects unequal.